When the credits count-up runs with the raining-coins effect, setting the credits directly should stop the count and also stop the coin rain and its sound. Today the test only covers stopping the count. The visual and audio shouldn't keep going after the value jumps.

Right now the test calls UpdateCreditsValue(500, false), lets a few frames run, then calls SetCreditValueDirectly(7). It checks that the count stops and that bad values are refused. It never starts the rain, so nothing checks what happens to the "RainingCoins" particle system or the "event:/FX/UI/WinCoins" sound when the count is cut short. I want the test to start the count with the rain on by passing a third true argument. After three frames it should confirm the rain is playing and take the WinCoins sound from Sound.s_Started. Then, once the value is set directly, the rain should have stopped and the sound's "stop" parameter should be 1.

The rest stays the same: it counts the sounds started afterwards, then checks that same-value and negative updates are refused. SetCreditValueDirectly probably needs to stop the particles and the sound itself, so that still needs a look. I'm also renaming the test to say the rain stops too.